Several gameplay distances in ScoreManager are hard-coded literals. The bonus box spacing of 500 appears in three places, the 20-unit early drop offset for reward and bonus boxes appears twice, and the 2000 distance that triggers the review prompt appears once. Tuning any of them means hunting through the file and risks the copies drifting apart, for example bonus drops being initialised on one spacing and advanced on another. These values should come from the project's shared constants so designers can adjust them in one place. Gameplay behaviour should stay exactly as it is today.

ScoreManager sets `_bonusRewardDropDistance` to 500 on startup. It then steps it forward in increments of 500 while it is `<= WorldManager.lastXPos`, so with lastXPos at 1200 it settles on 1500. `SetNextBonusDistance` also adds 500. `CheckDistance` fires the reward box when `MyPet.distance >= _targetDistance - 20`, and fires the bonus box on the same condition measured against the bonus distance. The `petDistance >= 2000f` check calls `OptionsManager.DoAskPopUpReview`. The 500 has to be identical in all three uses or bonus boxes stop landing on multiples of the spacing. The two 20s must also match, because the existing comment says the offset passed to the Reached* methods is meant to place the box at its target.

I'm moving these into the `Constants` class that the project already uses, as `BONUS_PRIZE_REQUIRED_DISTANCE`, `REWARD_BOX_X_DROP_OFFSET` and `DISTANCE_ASK_REVIEW`. I'm not adding private fields on ScoreManager, because other systems such as the reward box placement probably want the same numbers. I need to check that those names exist in Constants with values 500, 20 and 2000, and with types that keep the arithmetic the same. If the offset is an int, subtracting it from a float target behaves exactly as the literal 20 does now. Nothing else in the file needs to change. The comments mentioning 500 and 20 still describe the default values, but they will go stale if someone retunes the constants, so they are worth revisiting later.

A test should pin the behaviour down. With lastXPos at 1200, the first bonus distance should be 1500. With lastXPos exactly 1000, it should be 1500, because the loop condition is `<=`. `SetNextBonusDistance` should advance by one spacing. The box drop should trigger at exactly target minus the offset and not one unit earlier. The review popup should trigger at exactly the review distance.